The preview-set registration code is full of casts that do nothing. Each call to CreatePreviewType<T>() is followed by "as T" for the same type T that was just asked for. The annotation code for ODS and ODP casts the segment to IList or ICollection of IAbstractMarkupData before calling Insert or Add. This noise makes the code harder to read and hints at type problems that do not exist. Behaviour must not change, including the null checks.

In the common preview-set code, each preview type is created with previewFactory.CreatePreviewType<IApplicationPreviewType>() or CreatePreviewType<IControlPreviewType>() and then passed through "as" to the same interface. The comment above the external type claims the cast returns null if the factory hands back another type. If the generic method returns T, which the call sites suggest, the "as" can never change the result. Removing it leaves each variable's type and value the same. The null checks after each creation still return early, so a partial HTML set is still never registered. The comment about the cast may now be misleading and is worth a second look. I should also confirm the return type of CreatePreviewType<T> before relying on this.

The ODS and ODP annotation code does the same kind of thing. It casts the segment to IList<IAbstractMarkupData> to call Insert(0, ...) and to ICollection<IAbstractMarkupData> to call Add. Calling segment.Insert and segment.Add directly only compiles if ISegment exposes those members without explicit interface implementation or ambiguity, probably by inheriting from IAbstractMarkupDataContainer. I need to check that in the API. No new test should be needed. The existing preview-set and annotation tests should pass unchanged, especially the ones that check annotation text lands first or last in the segment.